In the loop that builds a Significant record for each GO term, a local variable has the unclear name gene_hdGeneGroup. It holds the plain list of gene symbols that the controller returns for the total, up and down sets. The name should say what it holds, so the loop is easier to read and maintain. Behaviour must not change.

For each entry in controller.QuickGos, the loop creates a Significant and reuses one local List<string> three times. It first takes the result of GetTotalWithGeneSymbol and stores its Count in count and its entries in AllGene. It then does the same with GetUpWithGeneSymbol for significantUpCount and UpGene, and with GetDnWithGeneSymbol for significantDnCount and DnGene. Make runs after that. The local is called gene_hdGeneGroup, which is unclear and hints at some grouping structure, when it is just a list of gene symbols. I rename it to geneList.

I could instead split it into three locals, one per category. That would read well too, but keeping the single reused variable keeps the change to a pure rename, and the sequential reuse is easy to follow once the name is generic. The declaration and its trailing comment stay where they are. The calls, arguments (options: null), counts and AddRange targets all stay the same, so no other code needs to change. Since the variable is local, nothing outside this method can depend on the name. No new test is needed. Any existing test of the resulting Significant records, such as counts and gene lists per GO term, should pass unchanged.